The ToCoreCollection method, which turns wall ranges into a core grid-line collection, uses unclear local names like wrs and _2dwr. This makes it hard to read and review. Give the locals descriptive names without changing behaviour, in line with similar readability cleanups elsewhere in the chart code.

ToCoreCollection(int generation) builds a new ChartCore.WallGridLineCollection. It loops over each WallRange in the collection, calls GetCoreObject(generation), and casts the result to ChartCore.WallGridLine. It adds that result only when it is non-null, then returns the collection. The locals wrs and _2dwr say nothing about what they hold. "wrs" suggests wall ranges, but it actually holds core grid lines. The meaning of _2dwr is unclear. I'll rename them to coreLines and coreLine so the names match the types they hold.

This is a pure rename inside one method, so the null check, the cast and the return stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. Existing behaviour should be covered by whatever already tests ToCoreCollection. Those tests should still show that null core objects are skipped and that the order of the ranges is kept. No new test is needed for the rename itself. A compile plus the existing chart tests is enough.